The contact update method always reports success, even when nothing was written. Deleting all contacts in a folder also appears to succeed and notifies listeners, but the deletions are not kept. Callers and sync listeners need results that match what the data store actually holds.

Two things are wrong in the contact data service. The update method sets an `updated` result, but its final statement returns the literal `true`, so callers can't tell a no-op from a real change. It should return `updated`. In `DeleteByFolder`, the code opens a transaction with `DbContext.BeginTransaction()` in a using block. Inside that block it loads the folder's contacts with `DbContext.Contacts.Find`, flags them through `DeleteContacts`, and never commits. Disposing an uncommitted transaction probably rolls it back. Even so, the loop after the block still reports every contact to listeners as deleted.

The fix is to keep the transaction in a variable and commit it after `DeleteContacts`. Listeners then hear about deletions only after they are persisted. If anything throws before the commit, the using block disposes the transaction without committing and the notification loop never runs. Other methods that open a transaction this way probably need the same check.

Tests should check two things. An update with no changes must return false. After `DeleteByFolder`, a fresh query must find the folder's contacts gone, and listeners must be notified once per contact.